The hardware asset getters for media devices, processors and batteries return null when the device reports no assets, even though they cache an empty array. Callers then get null the first time and an empty array on later cached calls. These getters should return an empty array every time, so callers can loop over the result without a null check.

In each of the three getters, an empty or null response sets the cache (MediaDevicesCache, ProcessorsCache, BatteriesCache) to a zero-length array but then returns null. The cache holds the right value while the return value does not. A later call that is served from the cache probably hands back the empty array, so the result depends on whether the cache was already filled. The fix is to return the cache field I just assigned, which matches the normal path. I prefer this to making callers defend against null, because the cache already shows the intended meaning: no assets is an empty list, not an error. Callers that check for null still behave, since a zero-length array just skips their loops. Any caller that treats null as "no assets" is worth a look, though.

In the general-info class, ClearCache leaves VersionsCache alone, so GetVersions can hand back stale data. It should be cleared along with the other version caches, and the comment describing the old behaviour should go. A test should stub an empty asset response and check that each getter returns a non-null zero-length array on the first call and again on a cached second call. It should also check that GetVersions refetches after ClearCache.